The command handlers in the script engine use one- and two-letter locals such as p, b, s and sc. The same name p holds an assignment target in one method, a script name in another and an expression in a third. This makes the handlers hard to read and review, and the comments that refer to "p" do not say what it holds. I want these locals to have names that describe their contents. The names should be consistent across the ERROR, SEPAR, IGNORE, NEPIS, INCLUDE, RETURN, THROW, MESSAGEBOX and ON ERROR handlers. Behaviour, messages and exception codes must stay exactly as they are.

Today the handlers reuse throwaway names for very different things. In the assignment check, the loop variable i is each comma-separated target, and p is that target after trimming. The target is then run through IsConstant, IsSystemVar, IsSqlSystemVar and TestVar, and is put into log messages and GAdtInvalidSyntaxException. In Delej_Include, p is the text inside the parentheses, which later becomes the possibly quoted script name. In Delej_Return, Delej_Throw and Delej_MessageBox, p is an expression handed to the evaluation engine. Delej_Error and Delej_Separ use b for the keyword mode that follows ERROR or SEPAR. Delej_Ignore and Delej_Nepis use b for the code list between the parentheses. The ON ERROR handler uses sc for the script name. Nothing is broken; the problem is only readability.

I plan to rename locals only and touch no logic. In the assignment loop, i becomes target and p becomes name. In Delej_Error and Delej_Separ, b becomes mode, since it is what the switch branches on (STOP, ZNAK2 and so on). In Delej_Ignore and Delej_Nepis, b becomes codes, as it is what ends up in Var.err_ignore and Var.err_nepis. In both include paths, p and sc become script. Delej_Return, Delej_Throw and Delej_MessageBox get expr for the evaluated text. In Delej_Return, s becomes search_text, because it is only the SubsSubstr result passed to CutFromTo for locating the parentheses.

I could go further and pull the repeated CutFromTo-then-fallback pattern in Return and Throw into a helper. I could also merge the two identical constant and system-variable throw blocks. Both would change structure and make the review harder to verify as behaviour-neutral, so I am keeping this strictly to renames. The existing comments stay, except the Delej_Include example, which says "(s, a, b)" gives p "s". That wording must now say script, or the comment points at a variable that no longer exists.

Edge cases here are about not changing semantics by accident. Every use site must be renamed consistently. That includes the trimmed value passed into the exception constructors, and the reassignment chain in Delej_Include. That chain first cuts the parameter list, then cuts the name, trims it, and quotes it unless it starts with "Var." or is a key in Constants. Delej_OnError still takes rezim unchanged, and I leave that Czech name alone since it is already descriptive. The parameter names a_AdtEvalEng and a_prikaz and the method names stay the same, so no callers change. The log strings are only concatenated with the renamed variable, so their text stays identical.

Nothing else in the project should need to change, because all of these are method-local. The Delej_* methods on the evaluation engine keep the same signatures and arguments. I will still compile to confirm that no stray reference to p or b survives. Such a reference could otherwise silently bind to a field or another scope if one with that name exists.

Tests should pin current behaviour rather than the rename. Assigning to a constant should throw with codes 21370149/21300216 and HardError set. Assigning to a system variable should throw 21370150/21300217. ERROR STOP should set Var.err_stop. IGNORE(...) should store the trimmed, upper-cased codes. INCLUDE of a bare name should come out quoted, while a Var. reference should not. RETURN and THROW with empty parentheses should fall back to the text after the keyword.